The Andes local-memory controller leaves its instruction and data windows unmapped until the first machine reset. Until then the bus does not match what the milmb/mdlmb EN bits report, so data written right after construction is lost. The windows should follow EN from construction on, and a test should show that this holds without a prior reset.

Right now the controller registers the instruction and data memories with the bus without an address. Only UpdateMapping gives them a place, and the constructor calls it for neither window, so nothing is mapped until a reset runs. The test helper Build always ends with machine.Reset(). That means ResetRestoresTheEnabledMapping never exercises the state before a reset. It writes LocalValue to InstructionBase and DataBase only after the reset has already mapped the windows. Once the constructor maps both windows from InstructionMemoryEnabled and DataMemoryEnabled, this gap should be covered.

I'll add a reset parameter to Build that defaults to true, so the other tests keep their current behaviour. ResetRestoresTheEnabledMapping will pass reset: false. Its writes then land before any reset and only work if construction already mapped the windows, and the values have to survive the first reset. A doc comment will say this. The example setup's comment that the reset maps the windows also stops being true, so it needs trimming.